The generated ICall export wrappers call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by ref. The invoke binding now takes that parameter as out, so these wrappers no longer match it. The mismatch shows up in the Register method and in each parameterless icall getter that returns UnityArrayRef, UInt64, Color or Matrix4x4. It is repeated across many export classes. Every wrapper needs to call the invoke in the form the binding now expects. The native exception must still come back through that slot and be rethrown as a managed exception, so the assemblies build again.

Each wrapper in this file sets up a local IntPtr ret with default(IntPtr). It builds an argument block, or passes a null IntPtr* when there are no arguments. It calls IL2CPP.il2cpp_runtime_invoke with IntPtr.Zero as the instance because every target is static. The exception slot goes in as ref ret, and the wrapper then hands ret to Il2CppException.RaiseExceptionIfNecessary. Register fills two argument slots, the host object pointer and the Il2Cpp string made from assemblyName. The getters unbox the returned object and copy the UnityArrayRef or the UInt64 out by value. Since the invoke binding now declares the exception parameter as out, C# rejects a ref argument at these call sites. The fix is to change the modifier to out at every call.

I am keeping the change to the modifier alone. I will not restructure the wrappers, drop the default(IntPtr) initialisation, or move to inline out var declarations. The existing initialisation is harmless with out, and keeping it leaves the rest of each method as it is. These files all follow the same template, so the least disruptive fix is the same one-word change everywhere. That also applies to the sibling export classes, whichever local they use: ret, ptr or exception. Other classes that call il2cpp_runtime_invoke still need checking in the same way, so no ref call site is left behind.

Behaviour should stay the same. With out, the caller no longer has to assign the slot before the call. But ret is still initialised with default(IntPtr), so it should hold either zero or an exception pointer before RaiseExceptionIfNecessary reads it, which is the contract the surrounding comments describe. A useful test makes the native side raise during Register and confirms that a managed exception surfaces. A second test checks that the UInt64 and UnityArrayRef getters still return the unboxed values when no exception occurs. Above all, the build has to compile cleanly.